Looking up a client's MAC address goes wrong when the server's list of clients includes an entry with no machine name. The search stops with an error instead of moving on to find the PC that was asked for, so waking a PC can fail just because of an unrelated nameless entry. The Wake On LAN send and the lookup also leave their UDP socket or registry key open every time they run. Lookups should skip nameless entries and find the right PC, and both should release what they open.

The lookup walks the subkeys under the Transport\Clients key, opens each one, and calls `key2.GetValue("MachineName").ToString()` before comparing it with `computerName`. When a subkey has no `MachineName` value, `GetValue` returns null, so `ToString()` throws and the loop ends before it reaches the PC we want. The server can list a nameless client ahead of the others. I'll turn the comparison around: call `computerName.Equals(... as string, OrdinalIgnoreCase)`. A null or non-string value then simply doesn't match, and the loop moves on. This relies on `computerName` never being null. Callers probably pass the list item's text, but I should confirm that.

There is also a leak. On a match the loop breaks before `key2.Close()`, so the matching key stays open. I'll close it inside the match branch, right after reading `MacAddress`. A missing `MacAddress` value still throws from `ToString()`, and how callers deal with that needs a look. I'm not reworking it here. In `SendPacket` the `UdpClient` is never disposed, so every wake leaves a socket behind. Wrapping it in `using` and returning the result of `Send` from inside the block keeps the behaviour the same and releases the socket.

A test should put subkeys without a name ahead of real clients. It should then check that actions on DESKTOP and LAPTOP reach the right machines and no error box appears. For Wake On LAN, the test should check that repeated sends still arrive as 102-byte packets carrying the right MAC.